The `PostMessage` P/Invoke declares its last parameter as a 64-bit `long`. On the 32-bit Windows CE target, lParam is pointer-sized. The "platform changed" broadcast that should make Today refresh therefore passes a mismatched argument. Separately, the status-label truncation routine leaks a `Graphics` object and a bitmap each time it runs, on a memory-constrained device. Both should be corrected.

The import from coredll.dll declares `PostMessage(IntPtr HWND, uint Msg, IntPtr wParam, long lParam)`. LPARAM is pointer-sized, so on this 32-bit platform the marshalled stack layout no longer matches the native signature. The WM_SETTINGCHANGE/SPI_SETPLATFORMTYPE broadcast to 0xFFFF may be ignored or may read garbage. I'll declare lParam as `IntPtr`, matching wParam. `int` would also fit 32-bit, but `IntPtr` states the intent. The one caller passes a literal 0, which no longer converts implicitly, so it becomes `IntPtr.Zero`. Any other callers of this declaration still need a look.

In the label-fitting code, a temporary bitmap and its `Graphics` are created to measure strings. The loop appends "..." until the text fits, and neither object is disposed. On CE, GDI handles and native memory are scarce. I'll dispose `gr` and `tmpBmp` once measuring ends, before assigning `m_StatusLabel.Text`. A `using` block would cover the exception paths too, but disposing after the loop is the minimal fix here. A test should check that the broadcast call succeeds and that repeated status updates don't grow the GDI handle count.